Item editors that are never given their own collection all edit one shared list. Typing into one editor's items shows up in every other such editor. Each editor instance should start with its own independent, empty collection so that edits stay isolated per editor.

Right now ItemsProperty on ItemEditorBase is registered with a FrameworkPropertyMetadata whose default value is a single new ObservableCollection<string>. The comment already admits it: the metadata default is created once and handed out to every instance that never sets Items, so all of them mutate the same list. ItemsControlBase<T0> registers its ItemsProperty the same way, so the generic editors share this problem and need the same treatment.

The standard remedy is to give each instance its own collection in a protected constructor. I'll use SetCurrentValue, not SetValue, so the value doesn't become a local value that would override bindings or styles. Because SetCurrentValue sets no local value, a binding set later still replaces it. Setting it raises the changed callback (OnItemsChanged, or ResetRows in the generic version), so those need to tolerate running during construction. The stale comments get rewritten. A test should construct two editors, add an item to one, and check that the other's collection stays empty and is a different instance.